The storage engine's update, relink and relation-loading code is nearly unreadable. It calls members on the database context, the page index, the key references, the field wrappers and the record index through names that are single unclear glyphs. On the field wrapper, one such name even reads one field and writes a different one, depending on the overload. I want every one of these call sites to use descriptive names that say what each member does, with no leftover duplicate aliases, and with no change to behaviour. Then the record-moving and graph-loading logic can be reviewed and fixed with confidence.

Today the insert, update, relink and graph-walk paths reach shared state through members named Ⴈ, Ⴗ, Ⴅ, Ⴃ, ႣႣ, ႣႥ, ႣႳ, ႣႨ and Ⴜ. Many of these are thin aliases. On the context, ႣႣ returns the same type-id dictionary as TypeIds. ႣႨ returns IndexTable, and the context's own summary says RelatedTypes names the same value. ႣႳ is RecordIndex, and Ⴜ forwards to DataStream. On the page index, Ⴈ(table, key) just calls FindPosition, and Ⴗ() returns links.ToList(), exactly like the method above it. The aliases add nothing except a second, opaque way to say the same thing.

The worst case is IFieldWrapper. Its glyph overloads do not pair a getter with a setter on the same field. Ⴗ(object) sets instance but Ⴗ() returns parentType. Ⴓ() returns instance but Ⴓ(object) sets owner. Ⴅ() returns owner while Ⴅ(Type) sets parentType. Ⴃ() returns the relationship, yet Ⴃ(long) sets parentOffset. Reading EnqueuePropertyNodes or ResolveRelation, you cannot tell which field is involved without opening the class. That is exactly where the parent-key and iteration logic needs careful review.

So I replace each alias at the call site with the descriptive member it stands for, then delete the aliases, so only one name per value remains. The wrapper gets explicit setters (SetRelationship, SetOwner, SetParentType, SetParentOffset, SetField, SetProperty). GetField and GetProperty already exist. The other accessors I use (GetInstance, SetInstance, GetValueType, SetValueType, GetOffset, SetOffset, GetOwner, GetParentType, GetParentOffset) probably exist already as well, but I need to check each one. Each must map to the same field its glyph did. I map every glyph call by what it actually touched, not by its name. For example, node.Ⴗ() becomes GetParentType and child.Ⴓ(x) becomes SetOwner. On the page index, Ⴅ and Ⴃ get renamed to FindLengthPosition and SetRecordPosition in place. On KeyReference, Ⴈ() and Ⴅ() become GetParentKey and GetChildKey. The end-position setters reached through link.GetParent() become SetParentEndPosition and SetChildEndPosition, and I need to confirm that class gets matching renames. The record index lookup becomes FindStartingAt, and its internal tables become ByStart, ByLength and ByEnd. The old summary described those tables as "by id" and "by position", which was misleading.

One spot needs attention: ႣႥ returned the serializer field directly, while the Serializer property has a getter body. I need to look at whether that body does anything beyond returning the field, such as lazy creation, before switching to it. In UpdateEntity I can drop the explicit cast to CharData. That probably holds only if FindStartingAt already returns CharData or CoalesceFreeSpace accepts its return type. The `is CharData` check then mainly guards against null.

Other code elsewhere in the project probably still calls the removed aliases. A full build will find those, and each must be renamed the same way. The context's summary comment should stop listing the dropped aliases.

Since behaviour must not change, tests should cover the paths the renames touch. One test updates a record so it grows and moves, both inside and outside a transaction, then checks that the record reads back and that the parent and child key references point at the new position. Another loads an entity graph with parent and child members, arrays and lists, and checks that owners, cycles back to already-built nodes and successive same-typed members bind as before. A third confirms that deleting or updating an unknown type or key still throws the same NinjaDbProException messages.